The GA field TGAF that flights leaving TEST fly to is set up and torn down inside the offline GA departure test. Other tests, such as the connected live-mode ones, probably need that destination too. TGAF should be part of the shared test airport database so every test can rely on it.

Today the offline GA departure test adds TGAF to fx.Profile.rwDB at its start and deletes it in its finally block. That keeps the airport local to one test. Any other test that connects and lets traffic leave TEST finds no GA field to head for, unless it repeats the same add and delete. Repeating it invites drift, and a missed delete could leak into the next test. The ProfileFixture already builds the temporary database holding TEST. Adding TGAF there, 200 nm north, with the same coordinates and fields, makes it part of the fixture's documented contents.

With the fixture adding TGAF, the test's own AddAirport call would probably duplicate the entry. Its DeleteAirport would also remove the airport from the shared database for later tests, so both calls must go. The finally block keeps only sc.Dispose(). The test should still show the departure taxiing to the runway into the wind and flying to a GA field, now with TGAF coming from the fixture.